The tests for ContainsTreeDataField carry a redundant using directive and an InlineData case (output direction, key "code", stored 1, asked null, expecting false) whose expectation the method is not meant to guarantee. Tidy the test so the suite pins only the intended matching behaviour.

The test class lives in Torritix.Remediation.Engine.Tests, a child of Torritix.Remediation.Engine, so types from the parent namespace already resolve without an explicit using. That directive is noise and can go. The DataModels and Skills usings stay, since they name different namespaces.

The theory ContainsTreeDataFieldMatchesDirectionKeyAndText checks direction, key and text together. Most rows are clear: equal text matches, both-null matches, a null stored value with asked "1" does not, and a wrong direction or key fails. The row with stored 1 and asked null expecting false asserts what a null asked text means against a present value. I don't think the method is meant to promise that, so that row probably pins a detail rather than the contract. I'm dropping it instead of reshaping ContainsTreeDataField around it, which leaves the production code alone. The remaining rows still cover direction, key, equal text, both null, and the asymmetric null-stored case. If the null-asked semantics get settled later, a row can come back with the right expectation.